The finish chest takes more energy stars than it needs. Each visit can deposit up to the full requirement no matter how much is already stored, so the count overshoots the target and players lose surplus stars. A visit should only top up what is still missing.

Today the deposit in HLBlockFinish compares lil.curCarryStarNums against needEnergyCnt alone. A visit deposits min(carried, needEnergyCnt) and adds it to curEnergyCnt. On a second visit after a partial fill, the player can push curEnergyCnt past needEnergyCnt. The tip then shows an overfull count, and CollectionStars.AddStar receives the excess. The cause is that the cap ignores what is already stored. The comment there even notes that deposits are not capped by the stored amount.

My fix is to cap against the remaining amount, needEnergyCnt - curEnergyCnt, in both the comparison and the else branch. I keep the existing if/else shape rather than restructuring it. I also update the explanatory comment to match and drop the note about overshoot. If the chest is already full, the remainder is zero and nothing is taken, though I should check whether that path is even reachable. A test should cover three cases: a first visit with more stars than needed; a second visit after a partial fill, which should end exactly at needEnergyCnt; and a player carrying fewer stars than the remainder, who deposits all of them.